The storage menus for taking, depositing and tossing items use local variables with numbered names such as index5, num4 and amount1. The same names turn up in unrelated menus, so the code is hard to read and easy to misedit. The shop's buy menu has the same problem. I want these menus to read plainly: the option counter, the player's chosen position and the quantity should each have a clear name that is the same in every menu. How the menus behave must not change. That covers numbering, Cancel, take-all on Enter, quantity limits and which items move or are deleted.

The storage interaction has three menus: take, deposit and toss away. Each one prints the numbered ItemStack entries followed by a Cancel option and reads the player's input. It parses that input into a zero-based position and checks it against the list bounds. It then asks "How many?" when a stack holds more than one item, caps the answer at stack.amount, and moves or deletes matching items until the count runs out. The logic is sound. The names are the problem. The counter is index5 or index4, the parsed choice is num5 or num4, and the quantity is amount1 or amount2. Why these names were chosen is unclear. They carry no meaning, and the take and toss menus share one set of numbers while the deposit menu has another. A reader might think the variables are connected or used somewhere else.

I plan a pure rename that gives the same three roles the same three names in every menu. The counter that builds the option list becomes index. The parsed and decremented selection becomes choiceIndex. The quantity becomes amount. The shop's buy menu in the entities code uses the same pattern with index3, num3 and amount3, so it gets the same names. Anyone maintaining any of these screens should then find one consistent vocabulary in the code behind them. I considered pulling the shared flow out into a helper, because the four blocks are nearly identical. That would change structure as well as names, and the blocks differ in small ways: box width, padding width, a take-all option in some menus, a coin check in the shop, and Move versus Delete. So I am keeping this to renaming. Any extraction can come later.

C# scoping is the main risk. A local cannot reuse a name from an enclosing or overlapping scope, and switch sections without their own braces share one scope. The take and toss menus already both declared index5, num5 and amount1, and every menu already declares its own stack, so these blocks are probably separate scopes. Still, I need to check that the deposit block does not share a scope with either of the others. I also need to check that no outer variable called index, amount or choiceIndex exists in the enclosing method. If either check fails, the rename will not compile, and I will find out at build time.

Behaviour has to stay exactly the same. Cancel is the value of the counter after the loop, which is one past the last stack. Enter gives an empty string, and only the take menu and the shop treat it as "take all". Input that does not parse makes int.TryParse output 0, which becomes -1 after the decrement, so the bounds check rejects it. A non-numeric quantity leaves amount at 0, so nothing moves. I am not touching any of these paths. Only identifiers change.

Nothing outside these methods refers to these locals, so no other code should need edits beyond the shop menu that shares the pattern. Any remaining numbered names elsewhere in the project are worth a quick search so the naming ends up consistent.

A test should fix the observable behaviour, not the names. For each menu it should check that options are numbered from 1 and that Cancel follows the last stack. Choosing Cancel or an out-of-range number should change nothing. A quantity above the stack size should be capped. A quantity that does not parse should move nothing. In the take menu, Enter should move everything. The same assertions before and after the rename will show it is behaviour-neutral.